The simulation chart keeps leftover bookkeeping that no longer does anything. It holds separate distance value collections and string label lists for the measured and ideal curves, and it rebuilds all of them on every refresh. The label lists even drop negative values, so they can disagree with what is plotted. Only the point-based series should remain, so the refresh is simpler and nothing misleading stays in the code.

Right now Reflesh_Chart clears and refills eight things. _Y1 and _Y2 get ObservablePoints built by zipping Distance with Height and Ideal_Distance with Ideal_Height. _X1 and _X2 get the raw distance values. Four string lists, _Label_X1, _Label_Y1, _Label_X2 and _Label_Y2, get the stringified non-negative values. Since each point already carries its own x and y, the separate X collections and the label lists look redundant. The comment in Reflesh_Chart even notes that the label counts can differ from the plotted counts, which makes them a trap for anyone who later binds axis labels to them. So I'd rather remove them than patch the filtering. Keeping them and dropping the `>= 0` filter would only maintain more dead state.

Before deleting, I still need to search the project, XAML bindings included, for any reference to _X1, _X2 or the _Label_* fields. The file is partial and other pieces might read them. If something does, that consumer has to switch to the point series. After the cleanup the refresh clears _Y1 and _Y2 and refills them exactly as before, so the plotted output shouldn't change. A useful check is that after a refresh each series holds one point per zipped pair of distance and height, negative values included, and that the points match the inputs.